The area's colliders are never rebuilt when the area size changes in the shop. UpdateAreaSize only rebuilds them when the area mode is NONE. After a resize, the shop area's collision therefore no longer matches its stretched walls and floor. Collision should follow the area size in SHOP mode.

UpdateAreaSize stretches the left and right walls, the VR back walls and the floor. At the end it calls CreateCollider only when areaMode_ equals AreaSetting.AreaMode.NONE. That is the wrong mode. The interior-placement code elsewhere is moving to compare against AreaSetting.AreaMode.SHOP for its collision and entrance-tile handling, so SHOP is the mode where colliders matter. In NONE we build colliders nobody needs, and in SHOP they stay stale after a resize. The fix is to gate CreateCollider on SHOP instead of NONE. I'm not adding a second branch for KITCHEN, because the KITCHEN path in CreateCollider is meant to be reached only through direct calls.

I also need to correct the summary comment and the inline comment, which still say NONE. The early-out when the wall or floor objects don't exist stays as it is. A test should check that a resize in SHOP mode rebuilds colliders that match the new size. It should also check that a resize in NONE or KITCHEN mode no longer triggers CreateCollider.